The quest objective screen code uses generic local names that hide what they hold. In the badge-building methods, the image fetched as LOG_QUEST_BADGE_BG is called `element`. In the objective amount logic, the result of clamping CurrentCount to Count is called `value`, and that same variable then decides both the "x/y" text and completion. Readers have to trace each assignment to see what these variables mean. The names should say what they hold so the badge and completion logic reads clearly. Behavior must stay exactly the same.

Today `BuildBadgeElements` appears in two nested item classes. Both fetch an `Image` through `Container.TryGetSubElement(elementId, LOG_QUEST_BADGE_BG, out element)`, log a warning and return if it is missing, and otherwise toggle its game object. One sets it to always active. The other sets it from `item.Badged`. The local is named `element`, but it is specifically the badge background. In the objective display code, `value` holds `Mathf.Min(CurrentCount, Count)`. In one place it only formats the "{0}/{1}" text. In the other it also decides whether to show the text or the check mark, and whether the show-me button is hidden. One existing comment already says "clamped value", so the name lags behind the explanation.

The fix is purely a rename: `element` becomes `badgeBackground`, and `value` becomes `clampedCount`. I considered a shared helper for the two identical badge lookups, or pulling the clamp into a method, since the code repeats both patterns. Both would change structure and add names the task doesn't ask for, and the two badge methods differ in their activation argument. Locals only is the smallest step that fixes readability without any risk to behavior.

The main edge case is the clamp itself. With 7 collected of 5, the clamped count is 5. That is not below Count, so the text stays empty and the check mark shows. The rename must keep the exact `<` and `>=` comparisons against `itemInstance.Count`. In the first amount branch the comment notes the clamp never changes anything, because the branch only runs below Count. I keep the clamp anyway. The `out` argument and the `SetActive` call have to be renamed together in each method, and every use of `value` in the second block must change, including the later completion check several lines down. These names are method locals, so nothing outside the methods needs to change.

No new test logic is needed. Any existing tests should pass unchanged. If coverage is thin, worthwhile cases are: the badge background is activated according to `Badged`; counts below Count render "current/count"; counts at or above Count show the check mark and hide the show-me button.